The KVS services code carries using directives for namespaces it no longer needs, and some files may not compile cleanly once related kitchen mapper members move into other partial class files. The goal is a tidy, warning-free set of imports so that the build stays clean and dependencies are easy to read.

This file in Brarovo.Front.Api.LightningKVS.Services imports Brarovo.Front.Api.Lightning.Domain.Interfaces.Kitchen and Brarovo.Front.Api.Lightning.KVS.Domain.Enums.Kitchen. Nothing left in it seems to use a type from either namespace, probably because helper members now live elsewhere. One example is the KitchenMapperService partial file, which holds UpdateCurrent, IsCanUpdateOrderItems, RestoreModifiersArrows and related members and has its own imports. I am dropping both directives and leaving Domain.Interfaces, Domain.Enums.Kitchen and the aliases alone, because those still look needed. I prefer this over keeping the imports "just in case", since dead imports hide real dependencies.

Two risks come with this. An extension method or an enum that is only reached through those namespaces would break the build, so I still need to check each remaining reference. The alias lines, such as KitchenOrderItemData, have to stay, or names become ambiguous. Sibling service files get the same clean-up: unused KVS.Domain.Enums imports are removed, and Lightning.Domain.Interfaces is added where the remote-operation providers now need it. There is no behaviour to test. A clean compile with no new warnings is the check.